The main window's analysis code is hard to follow because some members have meaningless or misleading names. The flag that gates every analysis-tab handler is called isInitialized2, and the method that resets the analysis tabs is called RefreshAnalysisTabs2. Neither name says what it does, and the "2" suffix hints at a first version that does not exist. The window's other state fields have the same problem. I want each of these members named for what it actually means, with behavior unchanged, so readers can trust the names when working on the analysis tabs, slider sync and drag handling.

In this file, almost every analysis-tab event handler opens with the same guard. These are the tab selection change, the slider value change, slider drag start and completion, the chart graph toggle, the lap toggle, the graph column toggle and the graph checkbox click. Each one runs only if isInitialized2 is true. InitializeWorkspace sets that flag right after InitializeProjectAnalysisComponents, so it really means "the analysis UI has been built and analysisTabs can be indexed". Elsewhere the code calls RefreshAnalysisTabs2 after restoring gauge selection and refreshing the gauge view. Its doc comment says it resets the analysis tabs to their default values, and that with no project or no loggers both sections are cleared.

The problem is naming only. The "2" suffixes carry no meaning. Several nearby fields are worse than vague; they are wrong. The field cleared at the end of every gauge or rubber-band drag is called isDeactivateEnabled, and the flag that gets set when the user starts a rubber-band selection is isMinimizedOnDeactivate. The project-UI text update holds a flag named isHelpOpen. A reader who trusts these names will misread the guards that depend on them.

I will rename in place rather than introduce wrappers or extra state. isInitialized2 becomes isAnalysisInitialized, because it guards exactly the analysis handlers. RefreshAnalysisTabs2 becomes ReloadAnalysisTabs, because it rebuilds the tabs from scratch, not incrementally. I considered merging the flag into some existing "initialized" state, but that would change when the handlers run. The flag is set at one specific point, after the analysis components exist, so I keep it as its own field. The related fields get the same treatment based on how they are used: isDragStarted, isRubberBandSelecting, isRefreshingProjectUi, isLoadingLoggerUi, isMapZoomFitted, plus the renamed timer and the renamed repeat timestamp. I am not changing any conditions, so the combined guard with !inActionStack in OnChartGraphToggled keeps its exact form.

Everything here is private to one partial class, but the class spans several files. Every reference in the declaring file, the workspace initialization, the project-UI refresh, the logger selection code and the canvas mouse handling has to move together, or the build breaks. XAML event hookups reference handler names, not these fields, so OnSliderDragStarted2 can keep its name for now. Still, I should check that nothing binds to a renamed member through reflection or a string name.

No new behavior means a test should confirm equivalence, not new outcomes. Before the workspace is initialized, the slider and checkbox handlers must still do nothing. After it is initialized, they must still index analysisTabs[selectedAnalysisIndex] and toggle mouse-move on the map, line and plot charts. Reloading a project must still reset the analysis tabs. Gauge drag and rubber-band selection must still respect the minimum-drag-distance threshold before moving or resizing. A clean build across all the partial files is the first check.